When an embedded effect file fails to compile, the effect loader carries on as if nothing went wrong. The compiler's errors are lost, and the failure only appears later and somewhere else. A load with a broken effect should stop at once and report the compiler's errors and warnings to the caller. The stream the effect is read from should also be released once it has been read.

At present the loader reads the whole resource stream into a byte array and never closes that stream. It decodes the bytes as ASCII and calls Effect.CompileEffectFromSource outside the try block. The comment there says this is so that exceptions reach the caller rather than the message box. A failed compile, though, probably does not throw. It hands back a result with Success false and the text in ErrorsAndWarnings. That result then flows into the try block and on into later code, so the real compiler message never surfaces.

I'll check compiledEffect.Success right after compiling and throw InvalidOperationException carrying ErrorsAndWarnings. Because this stays outside the try block, it goes to the caller and not to the message box, which matches the intent the comment already states. I'll close the stream straight after Read. A test should swap the loader's asm field for the test assembly and load a deliberately broken Broken.fx. It should assert that the inner exception's message contains "technique", and it must restore asm afterwards.